The client ignores two server pushes. After the player saves the hook/settings popup, the settings reply is dropped, so the stored settings and the reopened popup stay stale. The player state sync is also dropped, so boss challenge counts and state info never update. Both should be handled.

Right now the facade routes only LOGIN_RET and ROLE_INFO_SYNC to PlayerInfoCommand. Nothing is registered for the settings reply, which has opcode 202 and answers the 201 settings request. Nothing is registered for PLAYER_STATE_SYNC either. Incoming packets on those opcodes reach no command, so the player model never learns the new settings or the state. The simplest fix is to add PLAYER_STATE_SYNC to the existing PlayerInfoCommand registration, since that command already owns the player model. It gets a case that stores StateInfo and sends UpdateUserStateInfo and the boss-times notification. The settings reply gets its own small PlayerStatusCommand registered on 202. It copies autoSellEquip, chatClose, showArea, musicOn and soundOn into PlayerInfoData and dispatches "PlayerStatusCommand" so the popup can redraw.

I register 202 as a raw number, like the neighbouring 101 registration; I would rather name it in the Opcode enum, but that needs a look first. The test should save settings, wait until Info.sellEquip becomes 12 after the 202 reply, then reopen the hook popup and check that the selected toggles and the music sprite match the saved values.